The typed Get overloads for bool, int and double in the configuration accessor each hold a one-letter temporary, f, for the extended-property lookup and then return it coalesced with the default. This adds noise without meaning. The aim is to tidy these methods so each reads as a single expression, with exactly the same results as today.

Today each of the bool, int and double overloads of Get calls the matching ExtendedPropertyService.TryGetExtended* method with GetName(lambda), stores the nullable result in f, and returns f ?? GetDefaultValue(lambda, source). The temporary is named only once and used only once, so I'll inline the call into the return statement. Order of evaluation is unchanged: the lookup runs first, and GetDefaultValue is evaluated only when the lookup yields null, because ?? short-circuits. Nullability and types stay the same, since the nullable value coalesces to the non-nullable return type exactly as before. I'm not touching the string overload or GetDefaultValue.

I'm not adding a shared generic helper. The three lookups return different nullable types, and a helper would add indirection to save very little. Behaviour does not change, so no new test is strictly needed. A test that pins the fallback would confirm it: when an extended value exists it wins, and when none exists the default from the source object is returned. A similar single-use temporary in another file's GetExercise path is being inlined the same way.